When the DLC download loader is shown more than once, the progress-bar poller from the earlier call keeps running alongside the new one. This happens because stopping by name does not catch coroutines started with an IEnumerator. The result is several pollers driving the same bar. Only the most recent poller should update the widget, so progress displays consistently.

Right now the method turns off background downloading, shows the loader widget, and finds its ProgressBarBehaviour. It then calls StopCoroutine with the string "UpdateDLCProgressBar" and starts UpdateDLCProgressBar by passing an IEnumerator. The existing comment already admits the flaw: stopping by name only affects coroutines that were started by name. So each repeated call leaves the previous poller alive. Those old pollers may still hold a reference to a widget's progress bar and keep writing to it.

My fix is to keep the Coroutine handle that StartCoroutine returns in a field. On the next call I stop that handle if it exists, then save the new one. The other option the code suggests is to start the coroutine by name. I'm not doing that because it can't pass the two arguments. I'm leaving the by-name stop in place, since it does no harm. One edge case is a coroutine that has already finished. Its handle may still be stored, and I'd like to confirm that stopping a finished coroutine is a no-op. A test should call the method twice and check that only one poller updates the bar.